When VocabularyBook converts each book in bookList into an AiBook word list, the new words go no further. Words missing from the master word list are never added with their sense, and their audio never reaches AiAudio. Each book's vocabulary should become usable across the app in one pass.

VocabularyBook reads StreamingAssets/book/<name>.json for each bookList entry. For every item it adds only the trimmed word to the unit's word list, so the sense is dropped and paragraphids and dialogueids stay null. It writes nothing to MasterWordList and copies no audio. I want two calls in that inner loop, right after the word is added. InitTelraDex(item1) receives the whole item, because it needs the sense to fill in the new master row. InitTelraDexAudio(item1.word) copies the word's audio from StreamingAssets/Audio into AiAudio. The name "TelraDex" is unclear, but the calls sit in the per-item loop, so each word is handled once per occurrence. Both helpers have to skip a word the master list already has, so its existing row, including theme, stays untouched. Audio that does not exist should be skipped without an error.

The test helper has to set bookList before Start runs, so AddTool needs a hook on an inactive object. The test then checks four things. The unit word lists come out as expected. A new word like "pencil" gets its sense as c1. An existing word like "apple" keeps its theme. AiAudio ends up holding only .gitkeep and pencil.mp3, byte-identical to the source file.